The Serialize methods in the data classes wrap nearly every writer.Write argument in a cast to the type it already has, such as a bool flag cast to bool or a collection count cast to int. This clutters code that is meant to be read alongside the matching Deserialize. Please clean this up without changing a single byte of the saved files, so existing caches still load.

Here Serialize writes the three news flags TVNews, MusicNews and FilmNews first, then the counts and items of MyTheaters, Movies, BoxOfficeItems and HollywoodNewsItems, then DateLastUpdated.Ticks, and finally DearAbby, WeirdNews and Astrology. Every argument carries an explicit cast: bool, int or long. The casts only matter if they pick a different BinaryWriter overload than the expression's own type would. Count on these collections is an int and Ticks is a long, so those casts do nothing. The flags are probably plain bool properties, but I still need to check that none is a nullable or some other type. Without the cast, such a type would go to another overload or fail to compile, and the written bytes could differ without any warning.

The split order of the flags, which the comment says Deserialize depends on, must stay as it is. I only drop casts and leave the order and the structure alone. The travel-related Serialize methods get the same treatment for string, float and Int32 fields. Rate and Priority need the same type check there. A good test serializes a populated object before and after the edit and compares the two byte streams. It then reads the result back through Deserialize and checks the round trip.